When two or more readers push tags at the same time, realtime monitoring miscounts or garbles them. Every client appends into one shared buffer with no coordination. Concurrent readers should each have their tags counted correctly and attributed to their own address, whatever the load.

Each client connection's receive loop in ServiceClient hex-encodes whatever bytes arrive and calls RealData directly. RealData appends to the single `_TemData` string and then loops, consuming frames out of it. The comment says so: every connection shares this one buffer. With two client threads running at once, their appends and consumption interleave. One thread's partial frame can get spliced into another's, and a frame can be parsed twice or lost. `_RealSum` and the per-tag counts probably drift as a result. Tags can also end up attributed to the wrong IP.

The smallest fix is to serialize the call. I'm adding a private `_RealLock` object and wrapping the RealData call in ServiceClient inside a lock. That way one client at a time appends and drains. I'll also update the RealData comment to say the lock is held. Per-client buffers would be cleaner, but RealData's contract and its clearing on monitoring start probably assume one buffer, so I'm keeping it. One thing still needs a look: the clear at monitoring start may not take the lock. The test should have two readers push interleaved frames concurrently. It should then check each tag's count, the reader's LIP, and the total sum.